The PSFieldType enum has awkward member names, and one is misspelled: SouceID. Value and EventType also read poorly next to DateTime. The members that mark a packet's special role fields should have clear, correctly spelled names: Normal, Event and SourceID. Everything in the packet that creates fields and tracks which field holds the event number, source and date should keep working as before.

PSPacket.Add takes a PSFieldType that defaults to Value. It rejects a second field whose role is EventType, SouceID or DateTime when the matching slot (f_event_field, f_source_field, f_date_time_field) is already filled. After creating the PSField it stores it in that slot. The logic is sound; the names are the problem. SouceID is a typo, and it reads badly beside the new channel identity keyed by a source number, PSSourceIDIdent. I am renaming the enum members to Normal, Event and SourceID rather than adding aliases. Aliases would keep the misspelling alive and give each value two names.

The rename only swaps identifiers, so the duplicate-role checks and slot assignments stay the same. Other code that uses the old members will no longer compile. That includes the enum declaration, PSField, filters, and any loader or serializer that names these members. All of it needs a look. A test should cover three things. Add with no type gives a Normal field. A second Event or SourceID field throws ArgumentException and leaves the packet unchanged. Each role field ends up in the right slot.